Clean up the noisy call syntax in the UI and transition scripts. Tween settings are passed to iTween.Hash and Tweener.Hash by first wrapping the key/value pairs in an explicit object array. Mouse handlers are registered by wrapping each method in an explicit EventDispatcher.EventCallback construction. This boilerplate makes the camera, fade and menu code harder to read and review. The calls should read naturally. Nothing about the tweens or the event handling should change: same keys, values, easing, timings and handlers.

Today TransitionCameraToNode in UniForm builds its MoveTo and RotateTo settings with iTween.Hash(new object[] { ... }). SetupHoverButton registers onButtonOver and onButtonOut by constructing new pumpkin.events.EventDispatcher.EventCallback(...) around each method. The same pattern appears in FadeUniForm, TransitionManager, MenuSystem and MenuMain, so I'll sweep those too, both the iTween.Hash and Tweener.Hash calls and the logo's CLICK listener. Otherwise the style stays inconsistent.

The simplification depends on two language features. First, I'm assuming Hash takes a params object[]. If it does, passing the pairs directly compiles to the same array, in the same order. I should still confirm the signature of both iTween.Hash and Tweener.Hash before relying on this. Second, method group conversion lets me pass this.onButtonOver and this.loadMenu straight to addEventListener. The compiler creates the same EventCallback delegate. This only works if the method signatures match EventCallback and addEventListener has no competing overload that makes the conversion ambiguous. That also needs a quick check.

The main trap is reordering or dropping a pair while retyping, because Hash pairs keys and values by position. So I'll keep each argument list exactly as it is and only drop the wrapper. Mixed value types, like the int time of 1 next to 1.500000f, go into the same object array as before, so nothing changes there. There is no new behaviour to test. Compiling cleanly is the main check. After that, a quick play-through should confirm the camera moves to each node, the forms fade in and out, the menu fades in and its logo still responds to clicks, and hover buttons still change state.